Several test classes repeat the same setup code. Each one defines its own helper to fetch a player from GameManager.instance.players, and some also define their own helper that turns off SpawnManager. Each one spells out the same nine-step menu input script, calling MainMenu.PlayArcade or MainMenu.PlayDeathmatch and pressing the DS4 buttons to add a second player. Only the mode and the final wait change between copies. These copies will drift apart, and they make the tests harder to read. The tests should share one way of starting a two-player game, getting a player and silencing spawns. What each test checks must stay exactly the same.

At the moment PickupTests declares, besides DropAt, two private statics. Player(int index = 0) returns GameManager.instance.players[index]. Quiet(Host.Game) sets SpawnManager.instance.enabled to false and hands the game back. ScoreSoundCameraTests declares the same two helpers word for word. The revive/damage test class has its own Player(int index) with no default. Another class has a Player() with no parameter that always returns players[0]. Wherever a test needs two players, it passes Play.Start the same sequence: the menu call, Interact1, Interact2, Interact1, a left push and release on J_DS4_LeftHorizontal2, Interact2, Interact1, then a wait. The copies differ only in PlayArcade versus PlayDeathmatch and in the wait, which is "0.2" in most places and "2.5" in the music test.

The problem is duplication. Nothing is broken yet. But if the join flow in the menu changes, someone has to find and fix every copy of that nine-command script. The player helpers also already disagree on signature, with and without a default and with and without an index. Because Play is already the shared entry point every test calls (Start, StartLevel, Type), it is the obvious home for these helpers.

I will add three members to Play. Player(int index = 0) is the first, with a default so that both call styles in the existing tests still compile. Quiet(Host.Game) is the second. StartTwo(string mode, string wait) is the third. It builds "call MainMenu." plus the mode, adds the fixed join inputs, ends with "wait " plus the given value, and returns the game from Play.Start. I keep the wait as a string because every copy writes it as a literal in the command script. Passing it through unchanged avoids any float formatting and keeps the commands exactly as they are now. I could have put these in a base test class that every test class inherits from. That ties unrelated classes together, and the tests already call static helpers on Play, so static helpers there match the code as it stands. Once the helpers exist, I will delete the local helpers in each class and qualify the calls as Play.Player(...) and Play.Quiet(...).

Some things stay local. StartTwoPlayers in the revive tests also disables the spawner. I will keep it as a thin wrapper over StartTwo rather than rewrite every test in that class. The friendly-fire test still sets SpawnManager.instance.enabled = false inline, and I will leave that as it is. EnemyAhead keeps its shape and only switches to Play.Player().

Edge cases: Play.Player() must default to index 0, because the class that used a parameterless Player() meant player 0. The accuracy and pickup-tier tests call StartTwo for deathmatch and ignore its return value, as they ignored Play.Start's before. That is fine as long as StartTwo returns the game the same way Play.Start does. The wait value has to be the final command in the script. That way the asserts that read game.Screen() immediately after, such as the VersusMusic check after "2.5", see the same frame as before.

No new test is needed. The existing suites are the check. Every assert should still pass unchanged, including the Tiers[3] pickup list for deathmatch, the GainLife healing of both players and the VersusMusic sound. If StartTwo mis-orders the join inputs, the second player never joins. Then Play.Player(1) throws or the team heal asserts fail, so the suites pin the helper's behaviour. Other test files probably contain the same copies. I still need to search for any remaining "call MainMenu.Play" scripts or local Player helpers and convert them the same way.